The tests cover a class derived from Sunyou.Singleton, but they do not cover classes such as AudioManager that derive only from Eldeto.Singleton. Code like UIPlaySound reaches those classes through Sunyou.Singleton. We need a test showing that access gets the same instance, so a future change can't split them.

Sunyou.Singleton<T> derives from Eldeto.Singleton<T>, and its doc comment promises that both Instance properties return the same object. The existing concurrency test only checks this for CoreSharedSingleton, which is a Sunyou-side class. It does not check a class that inherits Eldeto.Singleton directly. That is the case for AudioManager, which UIPlaySound and AudioManager code reach through Sunyou.Singleton. If instance storage ever moved into the Sunyou subclass, those callers would quietly get a second instance. I'll also add a line to the doc comment stating this guarantee.

I'm adding an empty CoreEldetoSingleton to the test file that derives only from Eldeto.Singleton. I'll put the assertion inside the existing test rather than a new fact, because that test already checks that the Sunyou and Eldeto instances are the same object. The test should pin down reference identity with Assert.Same between CoreEldetoSingleton.Instance and Sunyou.Singleton<CoreEldetoSingleton>.Instance. It does not need to count creations the way the CoreSharedSingleton check does.